There are two problems with RTField. First, setting the str property frees the field's existing text buffer before native code has accepted the new value. If the native set then fails, the wrapper throws, but the field has already lost its old text and the handle points at freed memory. A failed set should leave the previous text intact and leak nothing. Second, ToDouble parses numbers under the current culture, so machines using a comma decimal separator misread values like "1.5". It should parse the same way regardless of locale.

In the str setter, wrappedStr is freed as soon as it is non-zero. A new ANSI buffer is then allocated into wrappedStr and passed to RT_Field_set_str. When that call returns false, a DatafeedException is thrown, but the old buffer is already gone. Native code probably still refers to that old pointer, since the wrapper keeps the buffer alive for it. The new buffer also stays in wrappedStr even though native code rejected it. My fix is to allocate into a local first and pass that to RT_Field_set_str. If the call fails, I free the local and throw, leaving wrappedStr alone. Only after success do I free the old buffer and store the new one. Freeing after a successful set assumes native code has switched to the new pointer and no longer reads the old one. The null value is still turned into "" first, so the length stays consistent. Note that value.Length counts characters, not ANSI bytes; I am not changing that here.

ToDouble calls Double.Parse with no culture argument. I will pass CultureInfo.InvariantCulture and update the method comment, which currently says "current culture". Empty text still skips the parse and unparsable text still falls into the existing catch, and both return 0. Tests should check three things: "1.5" parses to 1.5 under a culture such as de-DE, a failed set keeps the prior str value, and repeated successful sets still read back correctly.